In the game manager class, calls into the other singleton managers are written in a long, roundabout form: `PersistentManager<LevelManager>.findSelf`, `PersistentManager<TimeManager>.self`, `PersistentManager<SocialManager>.findSelf`, and so on. This hides which manager is meant, makes lines long, and does not match the places that already write `LevelManager.levelToLoad` or `GameUI.findSelf`. I want every such access in the class to use the short form through the manager type itself, so the code reads the same way throughout and is easier to search. Behaviour must not change in any way.

The game manager reaches into many other managers: LevelManager for the loaded level, diamonds-for-stars tables, worlds and map lists; TimeManager for star counts, elapsed time and starting or stopping the counter; SocialManager for achievements and leaderboards; ShopManager, MainMenu, MenusManager and MapsManager for popups and re-initialisation. Each of these goes through the generic base, as in `PersistentManager<LevelManager>.findSelf.gameWorlds`. Even its own data is reached as `PersistentManager<GameManager>.self.przecinaki`. The same file already uses `LevelManager.levelToLoad` and `GameUI.findSelf.hintWidget`, so it mixes two styles with no clear reason.

The generic prefix is not needed. These managers derive from `PersistentManager<T>`, GameManager's own declaration being one example, so `self` and `findSelf` are static members inherited along with the base. In C# an inherited static can be reached through the derived type name, so `LevelManager.findSelf` names the same member as `PersistentManager<LevelManager>.findSelf`. The rewrite is purely one of spelling. This assumes each of these manager types really derives from `PersistentManager` with itself as the type argument. That is probably true given how the calls are written now, but I still need to look at each class before relying on it. If a derived class declares its own `self` or `findSelf` that hides the base one, the short form would bind to the new member and the meaning would change. I need to check for that too.

I keep `self` where the code uses `self` and `findSelf` where it uses `findSelf`. The two probably differ: `self` most likely returns a cached instance and `findSelf` most likely searches the scene when the cache is empty. Merging them into one form would be a behaviour change, which is not the aim. I also leave `GameManager.SetLevelStarsRecord` and the other static calls as they are. For GameManager's own instance I write `GameManager.self` rather than a bare `self`, because several of those uses sit in static methods such as `UnlockAllCutters` and `GetSelectedCutterID`, where the explicit type name is needed anyway and keeps the calls consistent.

Other options exist, such as a local variable caching `LevelManager.findSelf` inside the longer methods, or a using alias. Caching would change when the lookup happens, for example if the manager is replaced partway through a method. An alias would add indirection the project does not use elsewhere. A plain textual replacement is the smallest change and easiest to review.

The edge cases are all about binding. Inside GameManager, a bare name could resolve to a member of GameManager before the type. Nothing in the class appears to be named `LevelManager`, `TimeManager`, `SocialManager`, `ShopManager`, `MainMenu`, `MenusManager` or `MapsManager` other than the types. The existing `LevelManager.levelToLoad` already resolves to the type, which supports this. The code must still compile with no new ambiguity warnings. Other files likely use the long form too, but this change touches only this one and leaves them as they are.

There is no logic to test, so the proof is that the project builds and existing flows still run: finishing a level gives the same stars and diamonds, unlocks the next map, fires achievements and leaderboard submissions, and the no-ads and unlock-all purchases still close their popups and re-initialise the menus. A short play-through of a level win and a level loss, plus one shop unlock, would not cover every touched call site, since `UnlockAllCutters`, `UnlockAllMusic` and the no-ads purchase are each separate unlocks.